The PDF417 renderer's two colour properties, kf (background) and kg (bars), should each feed one fixed backing field and brush, and the rest of the class should agree with that pairing. Today the fields and brushes behind them follow a convention that other code may read differently, which makes it easy to paint bars in the background colour or the reverse. The visible result must not change: white background, black bars by default, and error text drawn in the bar colour. Transparent mode must still skip the background fill.

Right now kf reads and writes myBackColor and updates mySolidBrushC. kg reads and writes myColorToFill and updates mySolidBrushBC. Render fills the background with mySolidBrushC unless myTransparent is set, and draws bar runs with mySolidBrushBC. The error-drawing path draws the gh(ec) message with mySolidBrushBC. The constructor comment notes that mySolidBrushC comes from myBackColor and mySolidBrushBC from myColorToFill, and sets myColorToFill to Black and myBackColor to White. So the picture is right today. What is wrong is the convention: the field named "fill" holds the bar colour and the brush named "BC" paints bars. I want myColorToFill to be the colour that fills the background, with mySolidBrushBC as the background brush. myBackColor, with mySolidBrushC, then carries the bars.

I could leave the fields alone and just add comments. But I want every user of these fields to see one meaning, so I will swap them throughout. kf becomes myColorToFill and mySolidBrushBC. kg becomes myBackColor and mySolidBrushC. Render fills the background with mySolidBrushBC and bars with mySolidBrushC. The error text uses mySolidBrushC so it stays in the bar colour. The constructor defaults flip to myColorToFill White and myBackColor Black, so the default output stays the same. Any other code that reads these fields or brushes directly, such as copy or serialization, still needs a look so it does not start swapping colours.

A test should render with default settings and check for white background pixels and black bar pixels. It should set kf and kg to two different colours, then check which colour lands where and that the getters return what was set. It should cover the transparent case, where no background fill happens. It should also force an error and check that the message is drawn in kg's colour.